The CALSALOR jobs library still reads the agent's stored auth token, CA server name and KMPAGENTID through its own local helpers. Meanwhile the agent service and installer keep these values through the shared AgentLibrary utilities. The jobs library should read the same values that the rest of the agent writes, so that the component sees the token and agent id the agent itself stored.

Today the component start-up handles missing values in three places. When no auth token comes from the JSON, it calls SecurityUtil.DecryptandFetchData. When caName is empty, it asks RegistryHandler.getCAServerName. When the JSON has no CalsalorAgentId, it asks RegistryHandler.GetValueFromRegistry("KMPAGENTID"). The service program stores the token through RegistryUtils, and the settings tests check it is read back with RegistryUtils.GetAuthtokenFromRegistry. The SelroRen installer is moving to RegistryUtils for KMPAGENTID and the CA name. So the jobs library should read through the same AgentLibrary.utils helpers. Otherwise it may look in a different place or decrypt differently. I'll import AgentLibrary.utils and switch all three reads. I won't keep a fallback to the old helpers, because two sources could disagree.

The token read returns a pair, and I take its Value. If nothing is stored, that Value may be null rather than empty. That probably needs a look, since later code may expect a string. The blank-or-whitespace guard on kmpagentid stays as it is, so a blank registry value still leaves calsalorAgentId unchanged. A test should check three things: a token stored through RegistryUtils reaches Config.authToken when the JSON has none, a JSON token is kept as is, and a stored KMPAGENTID fills calsalorAgentId.